On AOT builds (IL2CPP, iOS and similar), unary negation of Vector2, Vector3 and Vector4 can fail when a Visual Scripting graph uses it. The code generated for the AOT stubs makes the StaticFunctionInvoker instantiation for each operator, but the negation operator itself is never referenced directly, so it can be stripped. Negating these vectors in graphs should work on AOT targets just as it does in the editor.

The generated AOT stubs for UnityEngine_Vector3_op_UnaryNegation, and the matching ones for Vector2 and Vector4, each build a default argument. They then create a StaticFunctionInvoker over the vector type and call Invoke with and without that argument. That keeps the generic invoker types alive for the AOT compiler. The operator method is only reached through reflection, though, so nothing stops the linker from dropping it. The simplest fix that fits the file's style is to use the operator once in each stub: negate arg1 and assign it to a local output. The compiler then sees a static call to op_UnaryNegation and keeps it. Only these three stubs change. Other operator stubs in the file probably follow a similar pattern, and I should check whether they already reference their operators directly.

These methods exist only to be seen by the compiler and are never meant to run meaningfully, so an unused local is fine. The default vector makes the negation harmless even if a stub is called. To verify, a player build on an AOT target should evaluate a graph that negates each vector type and get the expected result. It should not raise a missing-method or execution-engine error.